The storage class that loads and saves GameData is named `M`, which tells a reader nothing about what it does. Call sites therefore read as `M.LoadGameData` and `M.SaveGameData`. Nearby code in the same area also carries unclear local names and redundant temporaries, such as a local that shadows the `GameData` type. I want this cleaned up so the code reads plainly, with no change in behaviour, including the leaderboard mode and score that get submitted.

The static class `M` keeps GameData as XML in isolated storage and upgrades legacy saves. A reader can't tell that from its name. I'm renaming it `GameDataStorage`, which means every caller has to follow: the Load and Save methods here and the tests that read the saved file back. The tests assert on HiScore, CamoHiScore, Sound and Rated. Those asserts should keep passing unchanged, and that is the check that nothing moved. Other callers elsewhere in the project still need a search.

While I'm in here I'll tidy the locals. In Load, a variable named `GameData` shadows the type, so it becomes `loadedData`. The `out` error strings don't need initial values because the callee assigns them. In score submission, `mode` is declared, set to 0 and then reassigned; I'll declare it once from the conditional, so Basic still maps to 0 and every other mode to 1. The `score1` and `score2` copies are gone, and `score` is passed straight in. The int converts implicitly to the double parameter, so the submitted values are the same. In the utility class, the generator field `gz` becomes `random`, and it stays a single shared instance. The legacy cutoff local becomes `legacyCutoff` and keeps the strict less-than comparison.